Stopping camera movement or resetting zoom to default doesn't stop the camera animation already in progress. A smooth move or zoom keeps running and pulls the camera away after the user stops it or after a reset. Stop requests should end the running animation immediately.

The method that clears dragging and sets `moving` to false calls `StopCoroutine(SmoothCameraMove())`. `ZoomToDefault` likewise calls `StopCoroutine(ZoomRoutine())`. Each call creates a new enumerator, which Unity has never scheduled, so nothing stops. The running `SmoothCameraMove` keeps changing the camera after `moving` is false. After `ZoomToDefault` sets `orthographicSize` to `defaultZoom`, a running zoom can overwrite that value on its next frame.

For the move, I'll keep the `Coroutine` returned by `StartCoroutine(SmoothCameraMove())` in a field. The stop path will stop that handle and clear it, and it will skip the call when the field is null so nothing throws. For the zoom, I'll call the existing `StopZoom` helper, which the move path already uses. It probably holds its own handle, but I still need to check that. A test should start a smooth move, then call the stop method, and check the camera position no longer changes on later frames. A second test should start a zoom, call `ZoomToDefault`, and check the size stays at `defaultZoom`.